Tests that run the host as a child process cannot set any environment variable for that run beyond the fixed ones the helper already sets. Some tests need a run under extra or changed settings. Existing callers of the helper must keep working unchanged.

HostRun.Run starts "dotnet" on host.dll. It sets PREFS_DIR-style fixed values: PLAYER_ID to "player-one" and WWW_REDIRECT to 127.0.0.1:9 so no request leaves the machine. It also removes ACCOUNTS_DIR. It then pipes the commands joined by newlines to stdin. A caller has no way to add or change a variable. I don't want to touch every existing call site, and Run's params signature can't take a second variable-length argument. So I'll keep Run as a thin forward and add a RunWith method that takes an array of name/value tuples before the commands.

I apply the settings after the fixed assignments and after the ACCOUNTS_DIR removal, so a caller can override WWW_REDIRECT or put ACCOUNTS_DIR back on purpose. Run passes an empty array, so its behaviour stays the same. A test should check that a variable given through RunWith is seen by the host. It should also check that a plain Run still behaves exactly as before.